The account-and-role job tests reach the skill window's auto-cast list by calling the model directly. They never exercise the real path from the main city. The small map and big map are not covered at all. The tests should drive these windows the way a player does, so that regressions in how these windows open get caught.

Right now the auto-cast test calls MsgReqAiAutoCastSkillList on the SkillLearnModel model directly, then reads the request and answers it. That proves the message plumbing works, but not that WndSkillLearn actually asks for the list when it opens. I want to open WndSkillLearn through world.Open, the way the main city's skill button does, and let the window send the request itself. Because WndSkillLearn is now covered here by a flow with a real server answer, I take it out of the generic list in EveryWindowTests.

For the maps, I extend the movement test after the W key is released. The big map switch probably needs the role to be level 3 or above. So I send a self update setting player 6's field 7 to 3, and wait until RoleControl.MainRole's _level reads 3. Then I click txtMapName in WndSmallMapIcon and btnChange in WndSmallMap. The test should check that WndBigMap is shown and that WndSmallMap is no longer visible.